The data-access code for package schedules picks its database connection with an older identifier for the common database. The table names inside its SQL already come from the configured common database name. Other providers, such as equity volatility and UCPCTL, use several different identifiers for what is the same common database. We want every accessor lookup in the package-schedule provider to use the one common-database identifier that the rest of the service layer is moving to. The connection a query runs on should then always match the database its table names refer to, with no older aliases to keep in sync.

Every method in this provider builds its SQL against tables prefixed with PELRORIO_DBN.Instance().CommonDBName: Rule_Schedule, Rule_Master, UCP_CustomTab and Rule_Master_source. The connection those statements run on comes from a different key, though: PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COMMON_DB). That happens in the schedule read, the rule-schedule method with its oConn and oConnWork pair, the clone-outward lookup, the two deactivation updates, the date-format method, the stored-procedure call with table-valued parameters, and the frequency-source read. So two names describe one database. The table prefix follows configuration, while the accessor follows whatever COMMON_DB resolves to in the factory.

The same split shows up elsewhere in the codebase under other names. The equity volatility provider also uses COMMON_DB. The UCPCTL providers use DBN.MSSQL, DBN.PelroRioCommon and even DBN.PelroRioAuxiliary for methods whose SQL only touches CommonDBName tables. All of these are being moved to DBN.CommonDBName together. The goal is that the accessor key and the table prefix come from the same notion of "the common database", so they cannot drift apart.

I am swapping the argument to GetAccessor rather than building a connection from PELRORIO_DBN.Instance().CommonDBName directly, or adding a helper that wraps the factory call. Keeping the factory call as it is leaves connection creation, pooling and whatever else GetAccessor does untouched. Only the key changes. A wrapper would also touch every call site and add something new to review, for no gain over a straight substitution. I am also not rewriting the SQL strings: they already use CommonDBName, which is the behaviour I want the connection to line up with.

In the rule-schedule method, both oConnWork and the fallback oConn get the new key. The comment there says reads and the stored procedure go through oConnWork and the try-block accessor is unused. I leave that structure alone: removing the unused accessor is a separate clean-up and would mix concerns. The SqlText-escaped string concatenation in the deactivation updates also stays as it is. This work is only about which database key the accessor resolves. One thing still needs a look: whether DBN.COMMON_DB has other callers outside the files being changed, since it probably cannot be retired until they move too.

The main risk is that DBN.CommonDBName and COMMON_DB might not resolve to the same physical connection in every deployment. If they differ, the methods here would start running against a different server or catalog. Since the SQL already names CommonDBName tables explicitly with the double-dot prefix, the new key should be the more correct one. Still, I want to confirm how the factory maps the key before relying on that. The stored-procedure call also matters: it passes table-valued parameters, so the procedure and its user-defined table types must exist on whatever the new accessor points to.

For tests, I would pin down that each public and internal method in this provider asks the factory for the accessor under the common database name. Where the factory can be faked, a test should confirm that the key recorded by the fake is CommonDBName and never COMMON_DB. An integration check should run the schedule read, one deactivation update and the stored-procedure path against a configured environment, and confirm they succeed and hit the expected tables. That catches any mismatch in key resolution or missing table types early.